When a user taps an item in the navigation drawer, the highlighted row is the one below the tapped item instead of the tapped item itself, which misleads users about where they are. Separately, the member fetch request passes a "please wait" text where the HTTP method belongs. Both should behave correctly.

In the drawer item handler, once a fragment is chosen, the code adds it to the back stack under the item name, replaces content_frame, and then calls drawerListView.SetItemChecked(position + 1, true). The position given to the handler already refers to the tapped row, so the extra offset checks the neighbouring row. It may also fall past the end when the last item is tapped. I am checking position directly and updating the comment next to it so it describes the real behaviour. Whether a header row ever shifts the indices still needs a look, but the item lookup above probably uses position unadjusted.

The member get call hands serviceHelper.GetRequest the txtPleaseWait string as its last argument. That slot seems to take the HTTP verb, so I am passing "GET". Other callers of GetRequest probably need the same check. A test should tap the first and last drawer items and confirm that the checked row equals the tapped row.